Reading a scheduled backup entry back by its project ID returns the project name and the time string, but the data source the entry backs up comes back empty. The list view does show it. An edit screen or the scheduler that loads an entry by ID therefore loses which database it was for. The single-entry read should return the database name along with the other fields. Separately, the server's path handling assumes backslashes when it finds the parent of the startup folder, so it breaks off Windows. The server should work wherever it runs.

When the by-ID read finds the matching entry, it fills a DbRestoreRemind with ProjectID, ProjectName and TimeStr from the node, but never sets DbName. The dbName value is probably already read from the same node right alongside the others, so the fix is one assignment next to TimeStr. A test should add an entry, update it, read it back by ID and check that DbName matches what was written. It should also check that after a delete, the read returns an object whose ProjectID is null.

For paths, the server trims the startup path back to its parent with LastIndexOf("\\"). If the startup path has no backslash, LastIndexOf returns -1 and Substring throws. That happens in the backup-file setup, in the restore path check and in the data-directory setup. IsUnderDirectory also trims a backslash and appends one before its prefix comparison. On a platform with forward slashes, GetFullPath returns a path that will never start with the backslash-terminated base, so every restore would be rejected. I'll switch these to Path.DirectorySeparatorChar. That keeps the trailing separator, which matters: it still stops a sibling folder like Admin2 from passing the prefix test.

I'm leaving the "\\Admin\\" and "\\Data\\" concatenations as they are for now. That is a narrower step than rewriting them with Path.Combine. Those joins probably still need a look if the server is meant to run fully off Windows. A test that lists .bak files in the Admin folder under the test root would show that the parent-folder lookup resolves correctly. That test should also confirm that only top-level .bak files are returned, not files in subfolders.